The sales tax report page only picks up its request from browser storage under "SalesReportRequest". The SalesTaxReport page's View Report should be able to hand the request over directly, the way ShowSalesReport already receives it, so the report opens from that button.

Right now ShowSalesTaxReport.Request is a plain property. OnInitializedAsync reads "SalesReportRequest" from Storage, and when that key is missing the request stays unset. So a caller that wants to pass the request in-memory has no way to do it. ShowSalesReport already takes the request as a parameter, and the tax page should behave the same. I'll mark Request with [Parameter]. After base.OnInitializedAsync, if Request is non-null I call ViewReportAsync and return, which skips the storage read. The storage path stays as the fallback when no parameter arrives. A direct visit or a reload without a parameter still depends on storage and finds nothing if the key is missing, so I'll correct the comments to say that.

Open point: I still need to check that SalesTaxReport's View Report actually supplies the parameter. A test should pin down two things. When the parameter is given, the report loads without touching storage. When it is absent, the stored value is still used.